There is no direct way to get the shortest distance between two bound lines in 3D. Measuring only from end points misses the case where the closest approach lies inside both lines. Tools that must tell how close two elements' lines come need that true distance between the nearest points, with each line kept within its own ends.

The line helpers in this geometry class build, move and reshape lines, for example offsetting both end points by a vector or rebuilding a line with one end moved through NewLine. None of them measures one line against another. Revit's Curve.Distance only takes a point. Checking the four end point distances gives the wrong answer when two skew segments pass close to each other somewhere in the middle. Using the infinite lines is also wrong, because their nearest points can fall beyond the ends.

So I will write it as an extension on Line using the standard closest-point method. Each line gets a parameter from 0 to 1. I solve for s, clamp it to that range, and compute t from it. If t falls outside its range, I fix t at 0 or 1 and solve s again, clamping it. When the denominator a·e − b² is at or below 1e-12 the lines are parallel. Any s gives the same distance then, so I take s = 0 and let t's clamping handle the rest. Dividing by e and a is safe only because a bound Revit line has non-zero length. A small Clamp helper keeps this short.

Tests should pin down:
- skew segments crossing at interior points
- parallel overlapping and parallel disjoint segments
- collinear segments meeting end to end
- segments whose infinite-line nearest points lie outside the ends